The row readers in the photo library data layer are full of redundant casts on null in their null-checking ternaries, such as ((string)null) for text columns. They add noise and make the many near-identical column reads harder to scan and review. The same cleanup is wanted across the readers, with no change in behaviour.

Today each text column read in this reader, for fileName, originalFileName and uniformTypeIdentifier, checks IsDBNull on the ordinal. If the value is null it assigns ((string)null), and otherwise it assigns GetValue(...) as string. The other operand is already typed string, so C# infers string for the whole conditional without the cast. Dropping it yields the same type, and the same null or string result, for every row. The "as string" stays, so a non-string value still comes back as null, just as the comment above says, and the indexer assignment further down is left alone.

I am doing this as a consistent pass rather than only here. The same pattern appears in other readers with (double?), (byte[]) and (object) casts. The bare null still types correctly there, since the other branch is double?, byte[] or object. No test should change. The existing reader tests should still show that SQL NULL, non-string values and repeated Z_PK rows behave as before.